The logo test sets a bitmap straight into the logo window's picture box, so it never checks what a user actually does. A user clicks the picture, picks an image file and expects a large image to be scaled down before it is saved and reloaded. The test should cover that real path, including the scaling.

Today the test assigns a 40 by 20 bitmap directly to LogoPictureBox.Image, presses OK, and checks that the settings file exists and that a fresh Notifier reads back a 40 by 20 logo. That skips the file picker and any resizing. I want it to create a 600 by 300 PNG under AppState.LogPath and raise OnClick on the picture box. The open dialog that appears then gets the path through the shared ChooseFile helper. The helper polls Application.OpenForms for a form whose type name is "DialogForm", sets the second ComboBox's text and presses the button with the given caption.

I use the dialog rather than a test hook because the project-file tests now do the same. Notifier.OpenFile and SaveFile become private, so tests go through the menus and the dialog. The test should check that the image is 150 by 75 right after choosing it, which keeps the 2:1 ratio. After the restart, Config.Logo should also be 150 by 75, so the scaled image is the one written to the file. I still need to confirm where the scaling bound lives in the form.